On Mono, closing the main form re-enters its Dispose, because shutdown calls Application.Exit, which closes the open forms again, this one included. The shutdown work then runs a second time on a half-torn-down form. Dispose should do its shutdown work exactly once per call.

Right now Dispose(bool) wraps all of its shutdown work in a try/catch. The catch logs any exception through Log4FenbeNor.LogError and swallows it, so nothing escapes. Somewhere in that body, Application.Exit is called. On Mono, that closes every open form again, this one included, and control comes back into Dispose while the first pass is still running. So the cleanup runs nested on state that is already partly released. The exceptions from that nested run get swallowed, but the work is still duplicated.

I'll add an instance flag, _isInDispose. It is checked at the very top so that a re-entrant call returns immediately, it is set before the try, and it is cleared in a finally. I'm clearing it rather than keeping a permanent "disposed" flag because the point is only to block recursion within one pass. A later, separate Dispose call still does its work. A test should trigger the nested close and check that the cleanup side effects happen only once.